In LoadingManager's first-launch language setup, the Chinese branch compares `languageType` against the bare number 0, while the English and Korean branches use named `UserInfo.LanguageType` values. That is hard to read and silently breaks if the enum order changes. The Chinese check should read and behave like its neighbours.

The start-up code picks a language string from `LoadingManager.GetInst().languageType`. It then stores it under `UserInfo.LANGUAGE` with `PlayerPrefs.SetString`. English and Korean are matched by name, but Chinese is matched with `== 0`. That only works while `CHINESE` happens to be the first member of `UserInfo.LanguageType` with no explicit value. I should confirm that this holds today, so that comparing against `UserInfo.LanguageType.CHINESE` keeps the same behaviour. If it does not hold, the literal was already wrong and this fixes a real bug. I am naming the member rather than casting or changing the enum. This fits the cleanup going on elsewhere, where magic strings like "Commander" are becoming `GameScore.TABLENAME` and misspelled names are being corrected.

Nothing else in this chain needs to change. A test would set `languageType` to `CHINESE` on first launch and check that `UserInfo.LANGUAGE` ends up as `UserInfo.CHINESE`. It should also check that ENGLISH and KOREA still map as before.